The app-start tests each repeat the same block: create a phone, sign in with "remember" on, grab its settings file, and dispose it before restarting. Three tests carry this copy, which makes them noisy and easy to let drift apart. I'd like that setup expressed once so each test reads as "given a remembered sign-in for this account, the restart shows X". While there, the first-address-page check should report failures as clearly as the other assertions do.

Right now `RememberedSignInWithAFlatStartsOnTheMainMenu`, `RememberedSignInWithoutAFlatStartsOnTheFirstAddressPage` and `NoInternetAndPortalDownShowTheErrorPage` each declare a `settings` string, open a `Phone` in a using block, call `SignIn(login, password, remember: true)`, copy `phone.SettingsFile`, and let the phone be disposed before a new `Phone(settings, ...)` is created. The only differences are the login and password. I'll pull this into a small static helper in `AppStartTests` that takes the login and password, signs in with remember on inside a `using var`, and returns the settings file path. The phone is still disposed when the helper returns, before the restarted phone starts, just as the using block does today. That ordering probably matters if the settings are flushed on dispose or a second phone can't share the file. I'm keeping the helper inside this test class rather than adding it to `Phone`, because no other file needs it.

The no-flat test currently uses `Assert.True(restarted.Screen.Contains(...), restarted.Screen)`. `Assert.Contains` on strings reports both the expected substring and the actual screen, so it gives the same diagnostics with less ceremony. The tests keep their current meaning, and nothing new needs pinning down beyond the existing restart expectations.